The change-notification email code, and similar spots across the CMS forms, wrap values in conversions and casts that do nothing: converting an argument to a string before string.Format, casting a long to long, calling ToString on a string. This noise hides intent and should go, with identical output.

When the email body is built, each change record becomes one HTML block showing the field, the old value, the new value and who changed it. The fourth argument is wrapped in Convert.ToString(c.ChangedBy), but string.Format already turns each argument into text. It also turns a null argument into an empty string, just as Convert.ToString does. Either way, "Changed By:" ends up followed by the same text, so the wrapper adds nothing. I pass c.ChangedBy directly. I don't add my own null handling or a ToString call, because calling ToString on a null would throw where the current code doesn't.

The distributor last-change mail builds its body the same way, so it gets the same treatment. I'm also removing the other redundant conversions: the (long) casts on DistributorId, the (object) casts before ToString, ToString on a TextBox's Text, and Convert.ToString around a string concatenation. The rest of the code still needs a look for more of these.

A test should check that the email body is unchanged, including when ChangedBy is null.